If this input component is disabled while its async setup is still pending, OnDisable throws because the joystick has not been resolved yet. Setup that finishes later also re-enables the joystick and bindings for a disabled component. Disabling mid-setup should be harmless, and stale setup work should be dropped.

OnEnable is async void. It awaits the CConfig resolve and then calls InitBindings, which awaits CUIManager before it assigns _joystick and activates it. OnDisable calls _joystick.gameObject.SetActive(false) unconditionally. If the object is disabled before the UI resolve finishes, _joystick is still null and this throws. When the awaits complete later, the continuation still runs: it sets up bindings and turns the joystick on even though the component is disabled. An enabled check alone isn't enough, because a quick disable then re-enable would let two pending setups both continue.

I'll add a disable counter. OnDisable increments it, and each async method captures it before its await and returns if it has changed afterward. That handles both a plain disable and a disable followed by re-enable. OnDisable also needs a null-conditional on _joystick. Tests should disable before each await resolves and check that there's no exception and no joystick activation. They should also cover disable then re-enable, expecting exactly one setup to complete.